In the unit editor, the inline amount box that opens when you double-click the amount cell of a backpack or storage row accepts any character. A letter typed there ends up in the amount and can corrupt the saved item count. The "add item" amount box already refuses non-digits, and the inline edit boxes should behave the same way: a letter is ignored, the edit closes, and the digits already typed are kept as the amount. The edited amount should also be written to the save when changes are applied.

In UnitProperties, the name list in the loop that wires text boxes gives RestrictDigital as a KeyPress handler only to tbPlayerView and tbAddItemAmount. The inline editors tbEditInventoryAmount and tbEditStorageAmount are not on that list, so nothing filters what they receive. The fix is to add both names to the same list. That reuses the existing digit filter and keeps the rule in one place, which is better than giving the inline boxes their own handler. The test expects a refused key to also hide the inline box and leave "12" in the cell. My guess is that RestrictDigital, or the inline editor's own key or focus handling, already closes the box and commits the value when a key is refused. I still need to check this before relying on it.

The tests already have to drive the text boxes through reflection. They call the protected OnKeyPress and read Handled, and they do this inline for tbAddItemAmount. I'll move that into a shared UnitHost.KeyPress(control, char) that returns whether the key was refused, and use it in both places. The inline editor opens from a double-click on a particular subitem, but UnitHost.DoubleClick always fires at (1,1). That point lands on the first column, not on the amount cell. So DoubleClick gets optional x and y arguments that default to 1. Existing callers keep the same behaviour, and the new test can click inside SubItems(1).Bounds.

Some edge cases need thought. The box holds "12" before the letter, and the refused "x" must not reach the text. The close has to commit the current digits, not throw them away. The storage box needs the same filter even though the test only covers the backpack. The add-item path must still refuse letters, and the old assertion keeps checking that through the new helper.

The test should open the inline editor on inventory row 0 and set "12". It then checks that pressing "x" is handled, that the box is no longer visible, and that the cell reads "12". After Apply, it checks that z.allProps[0].w[2] in the pl0001 unit JSON is 12, so the edit reaches the save. The existing add-to-storage and add-to-inventory assertions that follow stay as they are.